Incremental paste only raises the operands of a single rung. When the clipboard holds several rungs, only one of the pasted rungs gets its operands incremented or decremented, and the rest keep the copied values. Every pasted rung should be adjusted, so a multi-rung incremental paste gives consistent results.

In the EditIncrementalPaste case, after PasteSelection succeeds and incrementalPaste is set, the code calls IncrementDecrementOperands once. That method probably works on the program's current rung, so it only touches one rung of a multi-rung paste. The clipboard already knows how many rungs it holds through clipboardDataObject.RungList. I also take the current rung to be the first of the pasted rungs, but that assumption still needs a check in the paste code. So my plan is to read CurrentRungIndex from GetProgram(diagramID), clamp it to at least 0, and point CurrentRungIndex at each pasted rung in turn before calling IncrementDecrementOperands for it. I reuse the method rather than rewriting it to take a rung range.

When RungList is null or empty, for example a paste of an element rather than rungs, I fall back to one rung, which matches today's behaviour. I walk the rungs from last to first, so CurrentRungIndex ends on the first pasted rung. Each call pushes onto the undo stack, so undo probably needs checking. A test should paste three rungs and assert that all three have their operands shifted by incrementValue, with nothing outside the pasted block changed.